In EnemySpawner, the flag that makes sure the first enemy wave starts only once is named `tempBool`. The name hides its purpose and reads like the identically named static flag on BoxSpawner. It should get a name that says what it guards, with behaviour left unchanged.

In `Update`, EnemySpawner checks `BoxSpawner.startBool` together with its private `tempBool`. If both are true, it starts `SpawnEnemy` once and clears the flag, and later waves go through the `waveDone` branch. So `tempBool` is really a "first wave not yet started" guard. BoxSpawner has a public static field that is also called `tempBool` and does a parallel job for rounds. GameManager resets that one on game over and victory. Two unrelated flags with one throwaway name make it easy to read `BoxSpawner.tempBool` as if it touched enemy waves.

I'm calling the enemy flag `firstWave`. It stays private, keeps its initial `true`, and is cleared at the same point, so the wave logic does not change. It is a private instance field, not static, so no outside code should touch it. Nothing else needs to change for this rename, but the BoxSpawner flag and GameManager's references to it get the parallel rename, `firstRound`, at the same time. A test should check that the first wave still starts exactly once after `startBool` turns true.